The flag that says whether a located fiscal XML came from the legacy system's folders or from our own storage is called "espelho" (mirror), which doesn't match what it means. Readers assume it marks a copy or duplicate. The name should say plainly that the file came from the legacy folders, so callers and reviewers read it correctly.

Today PastasFiscaisDoLegado builds every XmlFiscalLocalizado with espelho: true: when it finds an NFe whose Id matches the key (with or without protNFe), when it finds a procEventoNFe carrying the key in chNFe, and when it checks a file against the note's number, series and CNPJ. LocalizadorXmlVenda passes espelho: false for files found in its own location. So the value actually tracks where the file came from, not whether it is a mirror. I want to rename the parameter on XmlFiscalLocalizado to DoLegado. The PascalCase form suggests it is probably a positional record parameter, so the property picks up the same name.

I'll keep the boolean and not add a source enum. Only two origins exist, and the change stays a pure rename. Every call site has to switch its named argument, including LocalizadorXmlVenda. Any code that reads the old member also needs a look. The compiler will flag every missed use, so the risk is low. Tests should check that results from PastasFiscaisDoLegado report true and results from LocalizadorXmlVenda report false.